The rights vocabulary now uses ReadOnly, Update and Hidden instead of the older Read, Write and Invisible. The diffusion administration screens still return the old values for their domain-related access rights. They should use the current names, so that field and command access behaves exactly as before. Code that still uses the old names probably no longer lines up with the rights model, or may not build.

Three rights properties in this class use Lanlavik.Rights.RightType.Read and Write. The first grants Write when TransfererProprieteDomaine is true and Read otherwise. The second is the inverse on EstRemonteeDomaineAutorise. The third nests both checks and grants Write only on one inner branch. I am moving these to the current names: Read becomes ReadOnly and Write becomes Update. At least one other screen already returns RightType.Update beside an old Read, so the new names are probably already accepted everywhere. Keeping the old names as aliases in the enum would be less work. I prefer to migrate every caller, because elsewhere code compares with ==, and a single set of names keeps those checks clear.

The branch logic must not change. Nulls still count as false through GetValueOrDefault, and each branch keeps the same access level. The same rename has to happen in the other screens: loans, matching, VAT, contracts, general settings and the parametered application. There, Invisible also becomes Hidden. A test should set each boolean combination and check that ReadOnly and Update come back where Read and Write used to.